The timer field in OnScreenTextLine (and in MapTravelLabel) is named `temp`. That name says nothing about what it holds, which is the seconds since the fade or slide began. Readers of the fade and slide math have to work this out themselves. Give it a name that says what it stores, with no change in behaviour.

In OnScreenTextLine, Update adds Time.deltaTime to a float named `temp`. While `temp` is below FadeIn, it sets text.alpha to temp / FadeIn, and otherwise it takes the else branch. The value is plainly time elapsed since the component started counting, but `temp` reads like a scratch variable. Someone reading `temp / FadeIn` can't tell at a glance that it is a linear progress ratio. I'm renaming it to `elapsed` because that matches how it is used. I'm not reworking the fade logic. With FadeIn at 0 the division branch never runs, because `elapsed < 0` is false, and the rename leaves that alone.

MapTravelLabel uses the same `temp` pattern. Show and Hide reset it, it gates the early return against TimeToPosition, and it drives the interpolation. So I'm renaming it there too, including the doc comment and the inline comment that mention it, so that the wording stays accurate. The field is private in both classes, so serialized data and other callers shouldn't be affected. Still, I'll search the project for any other `temp` timers that follow this convention. A test would only need to confirm that alpha and position over time are unchanged.